When recommended tags have their HTML styling changed, the static XML file of recommended tags that pages read from is left stale, so the site keeps showing the old formatting. Also, a method that fills a results array never reports how many rows it actually read.

The styling method builds an UPDATE on DB_TAG that wraps Name in the st and et strings, with quotes doubled, for the given ids. It returns the affected count. Nothing refreshes the static tag_vouch.xml under Base.sysLocal, so recommended tags keep their old Name_Html until some other path regenerates it. The fix is to call db.RunProc, on the same connection and before Dispose, with the recommended-tag select (ID, Name, Name_Html, Vouch, TCount where Vouch=1) and the XML path. I only do this when num > 0, so a no-op update does not rewrite the file. I still need to confirm that the two-argument RunProc overload writes query results to that path. I also need to check whether other methods that touch Vouch or Name_Html should refresh the file the same way.

Separately, the reader loop counts rows into index but never hands that count back. I set numResults = index right after the loop, before the array-length check. A test should confirm that numResults equals the number of rows returned. It should also confirm that styling recommended tags updates tag_vouch.xml, and that updating no rows leaves the file alone.